Tests that boot the game more than once in the same process are flaky. Statics such as the talismans' cooldowns survive a boot, and the clock restarts at 0. A fresh boot can then land inside a cooldown window an earlier boot opened. Each boot should behave like a clean game.

Reset currently unpatches Harmony, calls PlayerLoop.Reset, resets the Chainloader, and nulls the OnVanillaPrefabsAvailable and OnItemsRegistered static fields by reflection. PlayerLoop.Reset probably sets Time.time back to 0 the way a new game would. Some state is kept in statics that outlive a boot, for example the talismans' cooldowns, which likely store a time at which the cooldown ends. After the clock goes back to 0, a later boot sees those stale deadlines as still in the future, so a test can fail depending on what ran before it.

I could hunt down and clear every such static, but that list is fragile and grows with each feature. Keeping time moving forward across boots fixes the whole class at once. I record Time.time before PlayerLoop.Reset and set it to that value plus 1000 afterwards, so any window opened earlier is long past. The catch is that the clock no longer starts at 0. I should check whether any test assumes time 0 after Reset. A regression test should boot, trigger a talisman cooldown, reset, boot again, and assert the talisman is usable right away.